The connection-handle helpers in Module1 have opaque names like acom, acon, acop, acot, acox, which makes the code and its tests hard to read and review. Give them descriptive names that say what each does, and update the repository test to match.

Today acox allocates a handle in the first 8 bytes of a block. acom creates a connection, stores it in that handle, opens it, and returns 1 only if that call opened it. acon closes an open connection and returns 1 only when that call closed it. acop frees the handle through acow, which leaves the slot at zero. acot and acou both read the GCHandle back into a DbConnection. I am renaming by behaviour: OpenConnection, CloseConnection, FreeConnection, GetConnection, ReadConnection, AllocHandle, FreeHandle and SetConnection. I keep the logic untouched so only the names change. That includes the comment in GetConnection that mentions acow, which now names FreeHandle instead.

The test in Repository.Tests calls these by name, so it has to follow. It should keep checking the same things. OpenConnection returns 1 and the state is Open. The first CloseConnection returns 1 and a second one returns 0. After FreeConnection the slot is 0L. Other callers across the partial class probably need a look too.